Putaway in the JALNOTO receiving flow breaks in two cases. It throws when a delivery order serial has no linked picking serial. It can also record a wrong putaway quantity on the receiving detail when that detail was changed since it was loaded. Putaway should finish and keep quantities accurate.

When a serial is not a package, the discrepancy serial lookup compares x.a_delivery_order_serial.a_picking_serial.ItemSerialId against sn.ItemSerialId. Some delivery order serials probably have no picking serial, so the navigation is null and the lambda throws a NullReferenceException, which aborts the whole putaway. A null-conditional on a_picking_serial makes that comparison simply false. Those rows get skipped, and the IsReceived and !IsPutaway filters still decide among the rest. I only guard a_picking_serial. a_delivery_order_serial is probably always present, but I still need to check that.

Further down, putawaySerial.a_receiving_detail.PutawayQty += putawaySerial.Qty increments whatever value the context holds. The tracked detail may be stale, for example if another request or an earlier step already changed PutawayQty. Then the increment builds on an old value and overwrites the newer one. Reloading the detail entry just before the increment makes it start from the stored value. A reload drops pending changes to that detail, so I have to confirm nothing earlier in this loop modifies it. Tests should cover a serial with a null picking serial, and two putaways against the same detail ending with the summed quantity.